The UI widget classes used by our dialogs no longer expose the old accessors. The touch handler is reached under a different member name, and the tint of a rect/sprite mesh is reached through a different wrapper with a capitalised colour property. PushCarDialog and the other dialogs still use the old names, so the project no longer compiles. The dialogs need to build again, with their backdrop fade, touch swallowing and button handlers behaving exactly as before.

PushCarDialog does three things through the widget members. In Awake it registers a down handler on m_clickBack that returns true, so taps don't fall through the backdrop. It wires m_closeButton and m_shopButton clicks to optional actions. On show it zeroes the backdrop colour, then tweens its alpha toward 0.7 via OnMaskUpdate while the panel scales up. The backdrop colour is set through rectMesh.color and the handlers through touchable. The widget layer now calls these touchableObject and meshWrapper.Color, so every call site has to follow. The cleanest fix is a straight rename. Adding shims with the old names on the widgets would keep stale API alive and hide the migration.

The behaviour must stay identical. The handlers keep the same lambdas, and the colours keep the same RGBA values. The same rename is needed in PushGiftDialog, PushDialog, DesignOrderItem, LeagueAwardDialog, NoEnoughDialog, GloryUpDialog and probably other callers. PushDialog also uses the lowercase meshWrapper.alpha for its arrows, which is worth checking against the wrapper's actual API. A compile of the whole project is the main check. A quick manual or play-mode test should confirm that the backdrop still fades in from transparent, still blocks taps behind it, and that the close and shop buttons still fire their actions.